When a video is loaded into the UI video player, especially a second or later one, the total-duration label can show a stale value, such as the previous clip's length or zero. Each newly prepared video should show its own correct total time immediately.

In WhenPrepareCompleted, SetFrame(10) runs before mTotal is computed from Player.frameCount and Player.frameRate. SetFrame probably refreshes the time display, and that display probably reads mTotal. If so, the first refresh after prepare uses whatever mTotal held before: the previous video's duration, or zero on the first load. The fix is to compute mTotal before SetFrame. VideoRatio does not depend on it and can stay where it is. Computing mTotal inside SetFrame would be the wrong place, because that runs on every seek.

The second part is the cached total-time text. mTimeTotalTxt looks like a string built once from mTotal and reused. If it survives a new load, the old duration keeps showing even once mTotal is correct. So in the load path that sets Player.url, next to the slider reset, I clear mTimeTotalTxt to null so it is rebuilt for the new clip. I still need to confirm that the code that builds it treats null as "rebuild".

A test should load two clips of different lengths one after the other and check that the total label matches each clip right after prepare.